Two problems in the proxy's device handling. The radio-off time limit accepts values up to 900 seconds, which the device register cannot hold. And when the node count drops to zero, the node list keeps stale entries from an earlier refresh. Limits should match the hardware, and the list should reflect reality.

MaxRadioOffTime is 900.0 today. The off time is stored in hundredths of a second in a 16-bit register, so the largest value that fits is 65535 hundredths, which is 655.35 seconds. Anything above that would probably wrap or be truncated when written. I'll lower the constant to 655.35 and note the reason beside it. Whatever validates or clamps against this constant needs a look, to confirm it compares inclusively and converts without rounding past 65535. The min and on-time limits stay as they are.

RefreshDeviceList currently returns early when NumberOfDevices is zero, before GetNodeList.Clear(). The doc comment even describes this, but a device that loses all its nodes then keeps reporting old ones. I'll move the clear above the early return and update the comment so a zero count leaves the list empty. Tests should cover a refresh with nodes followed by one with zero, which must end empty, and should check that 655.35 is accepted while anything above it is rejected.